Generating general-ledger vouchers from invoice fees breaks for the fee-amount and tax summaries, both for RMB and for foreign currencies, including the path where rates are overridden. The summary queries return each currency with its exchange rate, but the grouping does not account for the rate. The database can reject the query, or fees billed in one currency at different rates can end up merged under one rate. Each currency-and-rate combination should get its own summary row with correct original and converted amounts, so the voucher lines balance and show the rate actually used.

The voucher builder assembles several aggregate queries against VW_ch_fee_invoice. strSQLFB and strSQLZFB sum AMOUNT minus TAX into je and the converted value into hj, for RMB and non-RMB currencies. strSQLSE and strSQLZSE do the same for TAX alone where TAX is non-zero. Every one of them selects EXCHANGERATE next to CURRENCY, but the GROUP BY holds only CURRENCY plus whatever strExplan3 and strExplan add. SQL Server treats a plain column in the select list that is neither grouped nor aggregated as an error. So these queries are invalid unless the explanation fragments happen to cover the rate, and nothing suggests they do.

Even in a lenient reading the intent does not match. hj is computed per row as AMOUNT times EXCHANGERATE, rounded to two decimals and then summed. A currency billed at two rates would therefore show a converted total that no single displayed rate explains. Grouping by the rate as well makes every output row internally consistent: its EXCHANGERATE is the exact rate behind its je and hj.

Another route would be wrapping EXCHANGERATE in MAX or MIN to satisfy the grouping rule. That would hide the problem by printing one arbitrary rate for amounts converted at several rates, so I am not taking it. Adding EXCHANGERATE to the GROUP BY in each of these query builders is the smallest fix that keeps the select lists and the downstream column names as they are. I also keep the same order in every variant, CURRENCY then EXCHANGERATE then the strExplan3 and strExplan fragments. Those fragments presumably begin with a comma, just as they do after the select list.

The rate-override variants need one more check. There the select list uses a CASE built from strRateToSQL that falls back to EXCHANGERATE, and the same CASE sits inside the SUMs. Grouping by the raw EXCHANGERATE makes the ELSE branch legal. The WHEN conditions probably test CURRENCY, which is grouped, but I should confirm how strRateToSQL is built. If it references another column, the query still fails. When an override maps several raw rates of one currency to the same value, the output shows two rows with the same displayed rate. Their sums are still correct, just split.

The visible behaviour change is that one currency can now produce several rows, one per distinct rate. ORDER BY stays on CURRENCY and the explanation columns only, so the order of rates within a currency is not fixed. The code that walks these result sets and writes voucher entries has to cope with repeated currencies. I need to check that it does not key anything by currency alone or assume one row per currency. RMB rows probably carry a single rate of 1 and so stay one row each, but that depends on the data.

For tests, I would use a voucher whose foreign-currency fees carry two different exchange rates. Each of the four query families should run without error and return one row per rate, with je and hj equal to the per-rate sums. A single-rate voucher should produce the same totals as before. I would also cover the override path with strRateToSQL set, checking that the displayed rate and hj use the overridden value. The tax queries should still leave out zero-tax rows.